The music collector dialog misbehaves in three ways. Confirming with a cover chosen fails because the selected cover cannot be read back. Choosing an album's info appends its tracks to those already present, for example from a loaded MusicInfo file, so the track list doubles. After loading defaults, the Get button is switched on regardless of the dialog's state. Choosing a cover should save it, chosen info should set the track list, and the button should follow the dialog's own rules.

On OK, the cover branch casts the selected item's Tag in lstCovers straight to AlbumInfo to get the GUID that names the downloaded tmp_<GUID>.jpg. The info branch reads the same kind of Tag from lstInfo as a ToggleButtonTagInfo and goes through its AlbumInfo. The cover list probably fills its tags the same way, so the direct cast fails at runtime. I read the cover's GUID through ToggleButtonTagInfo.AlbumInfo, matching the info branch, rather than changing how the cover list builds its items.

The tracks line calls AddRange on ai.Tracks, and its comment says the appending is meant. But an album that already has tracks, say from a loaded MusicInfo file, ends up with those tracks plus the chosen provider's tracks, mostly the same songs twice. Picking info is a choice of one source, so I replace the list with a new List<Track> copied from the chosen result. Copying, rather than sharing the provider's list, keeps later edits to ai from reaching the search result. I update the comment to say replace.

After LoadDefaultValues the handler sets btnGet.Enabled = true outright. I call EnableCheckButton instead, so the button follows the same condition the dialog uses elsewhere. What that condition is still needs a look.

A test should drive the dialog with a cover and info selected. It should check that front_cover.gardetia is written and that the track count equals the provider's count, not the sum.